The startup manager window is only half wired up. Refresh (from the menu, and after editing an entry's properties) re-reads only the startup folders, so registry Run entries go stale. Selecting a row does not update the detail pane, rank label or icon. Ticking or unticking an entry does not actually enable or disable it. Hover tips, "run now", exit, about, update check, the web links and registration entry do nothing. The enable/disable captions never track the selection. Users need the window to reflect and change the real startup state.

Today the refresh menu item runs only PopulateStartup. After winstartupprop returns OK, EditStartupDetails runs PopulateStartup and PopulateStartupListview under a wait cursor. The comment there says this reloads only the startup-folder entries and does not re-read the registry. That is wrong whenever an edit moves an entry between a Run key and a startup folder, or changes a registry entry. So both paths should call RefreshAll. I still need to confirm that it reloads both sources and rebuilds the list. A Timer1 tick should do the same. It disables the timer first so that one tick gives exactly one reload and never stacks.

Most of the list's behaviour has no handlers at all. On AfterSelect I read the row's Tag, which is the index into the parallel Array_ lists and into Dataview_IL. From it I fill LabelControl1–3, PictureBox1 and the target caption. Then I set the rank line from Array_Rank. "Trusted" gets black text, an arrow cursor and the exists icon. "Not Trusted" and anything else get blue text and a hand cursor, because those can be reported. So that the icon also reports, PictureBox2.Click joins LabelControl4_Click. If the Tag is not a usable integer I just leave, and the rest is wrapped so that a stale index cannot throw from a UI event.

The captions on NavBarItem2, BarButtonItem20, ToolStripMenuItem1 and BarButtonItem3 drive what BarButtonItem3_ItemClick does, because it switches on NavBarItem2.Caption. I want one helper that sets all four from the checked state, called both on select and after a check change. BarButtonItem20 then shares BarButtonItem3's handler, and ToolStripMenuItem1 forwards to it, rather than each copying the logic.

AfterCheck does the real work, using the MSConfig layout. A node with no drive colon is a registry entry. Disabling it deletes the value from its hive and node, then records command, hkey, item, key and inimapping under MSConfigPath plus the name. Enabling it reads that record back, rebuilds the Run key from the stored hive and key, writes the command, and deletes the record. A node with a colon is a startup-folder shortcut. Disabling moves it to windir\pss, named with its location appended (for example "app.lnkStartup"), and records command, item, location, path and backup under MSConfigStartupPath. The key name is the full path with backslashes turned into carets. Enabling moves the backup back to its path before deleting the record. If Array_Status says "Missing", I ask before enabling. I still need to check which result ddxMsg.DisplayLocal returns for its first button, since the code compares against Yes. Afterwards Array_Enabled and the captions are updated.

The rest is small. The Click handler hides NavBarItem2 when nothing is selected. MouseMove builds a hint from the publisher, description, rank, command and hive\node, but only when BarCheckItem12 is on, and leaves without touching it if GetItemAt finds nothing. MouseLeave hides the hint, and BarCheckItem12's state is saved with RegIntegerWrite. BarButtonItem19 shells the focused entry's file and arguments. The remaining bar buttons close the form, open the site pages, show the about box and run the updater, ending the program if it asks. The registration entry collects both values, stores them, and, if they match, tells the user it takes effect at the next start.

Tests should pin down several things. Unticking a registry entry removes the Run value and writes all five MSConfig values, and ticking it restores the value and deletes the key. A shortcut's round trip moves the file to and from the pss backup name. Captions flip with the check state. After a properties edit, or a manual refresh, a changed registry entry appears without restarting.